The game tests reach the local player through `gm.ss.iz`, a name that says nothing about what it holds. Each test that wants the spawned player, its look ray or its inventory ends up with this opaque chain. We want readable, self-describing names on the game manager's session state so the tests read naturally and are easier to maintain.

In this file, `QuitSoundsAndTextsTests` uses `gm.ss.iz` in three places. One asserts that the player spawned after pressing the spawn key. One builds a look ray to place a chest. One grabs the `EntityPlayerLocal` so it can fill the held slot with planks. `ss` is the `GameSessionState` and `iz` is its local-player field. Neither name tells a reader that. The session-state class has several getters that all just return that field, so the field is the real source of the player.

The session-state field becomes `localPlayer`. The game manager's accessor becomes `sessionState`, so the call site reads `gm.sessionState.localPlayer`. The field stays public, and the tests use it directly rather than going through one of the wrapping getters. Every reference must move together, or the build breaks. That covers `InGameTests`, which also uses `sessionState.localClientId`, `RoundTests` and `EntityTests`, which also uses `sessionState.playerState`, and any game code that reads `ss` or `iz`, which still needs a project-wide search.

Behaviour does not change, so the existing assertions serve as the test. `Spawned` still has to be true after the key press, and the chest and planks scenarios still have to pass.